The combo trick test in AreaFTests checks only the trick count and the score. It never checks what the player sees. A chained trick should show its name, the points it earned and a "Combo" label, and these should clear after a short while. The test needs to pin that down. The random touch hint must also not interrupt the run during the test.

Right now the combo test swipes a jump and then an "8". It asserts the gestures, the comboCount (1, then 2) and the score (200, then 600). Nothing in it looks at the HUD, so a broken trick label would go unnoticed. The tower scene built for tests is getting trick labels and hints. Once hints exist, a hint can pop up during the run and stop it. GameTest now resets CubeTouchHint.LastTimeHint to an old time, because statics outlive a test and a new player has touched nothing. StartRun therefore sets LastTimeHint to DateTime.Now, so the test behaves as if a piece was touched recently and no hint fires. AreaETests does the same in its climbing test.

I will check the display through Player.Commands.Texts(), which reads texts the way a user would, rather than reaching into the label components. After the first trick, the texts should include "Trick: Jump", "Points: +200" and "Label: Combo". After the second, they should include "Points: +400". A label shows for 1.5 s, so after running 1.6 s there should be no text starting with "Trick: " and no "Label: Combo". That timing is the edge worth pinning. If the label is hidden too late or never hidden, the test fails.